The Amplia site tests can only start the site up to the engine's startup failure, so nothing ever serves HTTP. The Amplia REST client therefore cannot be tested against the real site, and it turns out to send its API key as a bearer token, which the site's engine hands to its OIDC scheme instead of authenticating it as an API key. I want host tests that can opt into running the whole site, web server included and in process, so a client can call it over HTTP. The existing start-and-fail path must keep working for the tests that rely on it.

Today `AmpliaSite.StartAsync` builds the host from `Program.CreateHostBuilder` with a fresh database name, file-system blob storage and the caller's settings. It then asserts that `StartMelsanoSpaAsync` throws `EngineStartupException` and hands back the host, the database name and that exception. `AmpliaHostTests.InitializeAsync` uses only the host, to reach services and seed a subscription and a user. No web server ever runs, so an HTTP client has nothing to talk to.

I'll pull the host building into one private helper that both paths share, with an optional hook for registering extra services. `StartAsync` keeps its exact behaviour on top of it. The new serving path registers `TestServer` as the `IServer`, so requests stay in process and no port is opened. It passes a PKI SDK licence setting that decodes but is not a licence, so the engine logs that the licence failed to load and carries on, and any PKI use refuses. It also turns off background job processing. It then awaits `StartMelsanoSpaAsync` and `host.StartAsync`. The mail sender's pool monitor needs an `IDelayProvider` that nothing registers yet, so I add a plain `Task.Delay` one with `TryAddSingleton`. That way a real registration still wins if the engine ever adds one.

In the base test class a virtual `Served` flag picks the path. When it is set, dispose has to call `StopAsync` before disposing the host, after the database is dropped. The client itself must send its key as `AuthTokenTypes.ApiKey`, the X-Api-Key header the engine checks, instead of as a bearer token. Tests built on this should pin down that a client using only an API key reaches the served site and is authenticated. They should also confirm that the existing unserved tests still get their startup exception.